During a run, pizzas, candies and power-ups can't be collected, and the runner can't jump or slide. So the per-run counts of pizzas, candies, jumps and slides never change, and Double Coin has no effect on what is earned. Picking these up and moving should count toward the run's totals and the saved totals.

Today this class resets jumpCount, slideCount and reviveTotalLevel at the start of a run and hands out levelCoins and levelSecondaryCoins through GetLevelCoins. Nothing raises any of these counters, so a run always ends with zero pickups and zero moves. The player side will detect the "Coin" and "SecondaryCoin" tags and the arrow keys. I want it to report each event here instead of writing the fields itself, so the counting rules stay in one place. That gives one coin entry point taking a primary flag. A pizza adds 2 while PowerUpManager's doubleCoinCircleBar is active and 1 otherwise, and a candy always adds 1. Jumps and slides get simple increments.

The start-of-run reset should also zero PowerUpManager.powerUpPickupCount, so one run's power-up pickups don't carry into the next. A test should check that, after Double Coin, a pizza counts 2 and a candy counts 1. It should also check that the level counts reach the saved totals at game over.